When MBOX files are converted to PST without the add-folders option, each folder name is made by cutting the last four characters off the source file name. Files with longer, shorter or missing extensions get mangled names or fail outright. Folder names should be the file name minus its real extension.

Right now, when blAddFolders is false, strSourceFile is the part of the path after intPos, and its last four characters are sliced off with Substring(0, Length - 4). That only works for a dot plus a three-letter extension such as ".mbx". For "inbox.mbox" it leaves "inbox." rather than the "inbox" the comment claims. A name shorter than four characters makes Substring throw, and that source is skipped. A file with no extension loses real characters from its name. Path.GetFileNameWithoutExtension removes whatever comes after the last dot and does nothing when there is no dot, so it gives the right answer in every one of these cases and never throws on a short name.

Another converter cuts strDestinationFolderName with the same four-character slice, so it needs the same fix to keep folder naming consistent. I also need to check that this file already imports System.IO. Tests should cover "inbox.mbox", "x.mbx", a name with no extension, a name shorter than four characters, and a multi-dot name like "a.b.mbox", which should become "a.b".